When the balance data contains two rows with the same vehicle ID, weapon part ID, or item-plus-special key, Balance initialisation throws partway through. The tables loaded after that point stay stale and the balance reports itself invalid. A repeated key should not break loading. The last row for that key should win, so the remaining tables still load and the game keeps a usable balance.

Right now the Init routine clears each lookup table and fills it with Dictionary.Add. For _VehicleDatas the key is vehicleID, and for _WeaponDatas it is partID. For _ItemDatas the key is the "itemID;specialID" string from GetItemUniqueKey. Add throws on a key it already holds, so one duplicated row in any of these sources stops Init at that point. Every table loaded after it, starting with _GeneralDatas for the item case, is never refreshed, and IsValid stays false. The existing comment on the vehicle loop already notes this. I could check ContainsKey and skip the repeat so the first row wins. Instead I'll use indexer assignment, which overwrites the entry, so the last row is kept. That matches what a later correction row in a data sheet usually means, and it costs one line per loop.

Duplicates now pass silently, which hides bad data. Logging could come later. The item key still tells entries with different SpecialIDs apart, so only true repeats collapse. The vehicle, weapon and item loops all need the same edit, and the stale comment gets replaced. A test should load two rows with the same vehicleID, partID, and item key. It should check that Init completes, that the later row's values are what the lookup returns, and that the later tables are populated.